When a cluster's first block doesn't resolve to a panel definition, that cluster currently ends up empty even though a valid definition was already found earlier. Separately, a stale or unresolvable panel handle can make a later lookup fail. Clusters should still be populated, and bad handles should be skipped quietly.

In the cluster loop, mPanelDef is reassigned from ChoosePanelDefinition using the first block id of each cluster. When that returns null, the definition from earlier is overwritten. The following "if (mPanelDef != null)" check then skips filling the cluster, so it is added but empty, as the comment says. I'll store the result in a local and only replace mPanelDef when it is non-null, which keeps the earlier definition as a fallback. I'll also update the comment to match. The catch is that a cluster can end up using the previous cluster's definition. I think that is better than leaving it empty, but if the very first cluster returns null, mPanelDef may still be null and that cluster stays empty.

Further down, GetObjectIdFromHandle on split[0] can probably return ObjectId.Null for a handle that is missing or malformed. Passing that to tr.GetObject probably throws rather than returning something the "as" cast turns into null. I'll guard it so br2 becomes null, and the existing null check then skips extraction. Tests should cover a cluster whose first block yields no definition after one that does, and a panel handle that no longer resolves.